The utility class has confusingly named locals and fields: the static fields in showOrHideRender are called testE, testT and testSP, as though they were debug leftovers, and the NPC lookup uses mll2. Readers can't tell what they hold. I want them renamed to say what they are, for example the image, text and sprite renderers being toggled. Behaviour must stay exactly the same.

showOrHideRender takes the Image, Text and SpriteRenderer from the given transform. It stores them in three static fields, sets enabled on each one that isn't null, then recurses into every child. The fields are named testE, testT and testSP, which reads like scratch code. Someone maintaining this could think they are safe to delete or are used for testing. In the NPC lookup, when mll is null the code falls back to GetComponent<MoveingNPC>, and that result is named mll2. The name suggests it has the same type as mll, which it doesn't. I'll rename these to renderImage, renderText, renderSprite and npc. The same cleanup is happening elsewhere too, where a split result called alo becomes pair in the config parsing code.

I'm keeping the change to renaming only. The statics could become locals, since nothing needs them to outlive a call and the recursion reassigns them anyway. But that change is beyond a rename, and something else might read them. I still need to search the project for any outside reference to testE, testT or testSP before renaming. The method's public signature stays as it is. No new test is needed beyond checking that it compiles and that toggling still enables and disables the renderers on the node and all its descendants.